The generated entity message classes, SyncWebFolderEntity among them, live in a namespace called DorreTo. Everything else that consumes these messages expects them under CvEntitiesMsg. That expected name appears in the class definitions reported by getClassDef, in the type names given to list attributes such as the one for the tags element, and in the qualified references to EntityType, Tag and the other shared types. Please move these classes into CvEntitiesMsg so that code, reflection-style lookups and serialization metadata all agree on a single namespace. Behaviour and field ids must stay the same.

SyncWebFolderEntity is declared in namespace DorreTo, and the name DorreTo appears in more places than the namespace line. The _type_ backing field is initialised with global::DorreTo.EntityType.SYNC_WEBFOLDER_ENTITY. The DefaultValue attribute on _type_, and the DefaultValueAttribute built in the attribute lookup, both point to DorreTo.EntityType. The property type is DorreTo.EntityType. The tags list carries List("DorreTo.Tag"), and the attribute lookup builds ListAttribute("DorreTo.Tag"). The element factory returns new DorreTo.Tag() for field 3552281, the setter casts to global::DorreTo.EntityType for field 12041062, and getClassDef returns Cdef("SyncWebFolderEntity","DorreTo",312844074).

The need is a single namespace everywhere. Several of these are plain strings. The list element type name and the Cdef namespace are probably matched at runtime against whatever resolves message types. If I rename only the C# namespace, the code still compiles, but those strings keep saying DorreTo and lookups quietly miss. So every string literal that carries the namespace has to change together with the namespace declaration.

I'm doing a direct rename rather than keeping DorreTo as an alias or a forwarding namespace. C# has no namespace aliasing that would satisfy the string-based metadata, and keeping two names alive would only double the number of places that can drift apart. The generated code already fully qualifies many of its references, so swapping the qualifier in each such reference is mechanical. I'm leaving the numeric ids alone: the class id 312844074, the ProtoMember ids 12041062 and 3552281, and messageId 1761608317. They identify fields and classes on the wire, not the namespace.

The sibling entity classes have to move at the same moment: ArrayStoragePoolEntity, GardaRex and SRMReportsEntity, plus probably others. They share EntityType, Tag, EntityFlags, EntityBaseInfo and GlobalConfigInfo, and a half-moved set will not compile, because the global::-qualified references would point at a namespace that no longer holds those types. Some of those files also write `using DorreTo;`, and that has to become CvEntitiesMsg. While touching GardaRex I'll also normalise its ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute usages to the short forms, which is harmless. Anything outside these files that names DorreTo, such as callers, config or schema, still needs a search.

On edge cases, the setter comment says the cast accepts a boxed EntityType or its underlying integral type. Renaming the namespace doesn't change that, because it is the same enum in a new home. The field initialiser must stay equal to the DefaultValue attribute and to what getFieldAttribute returns, as the doc comment requires, so all three must move together. Persisted data that recorded "DorreTo" as a class namespace would no longer match. I need to check whether anything stores that string.

Tests should check several things. getClassDef on SyncWebFolderEntity reports namespace "CvEntitiesMsg" with id 312844074. The list attribute for field 3552281 names "CvEntitiesMsg.Tag", and the element factory returns a CvEntitiesMsg.Tag. A fresh instance has _type_ equal to SYNC_WEBFOLDER_ENTITY, and the default-value attribute agrees with it. Setting field 12041062 from a boxed integer works. A round trip through the XML and proto paths for one of these entities should produce the same output as before, apart from the namespace string.